The combo-box extension helpers are hard to read and maintain because their names say nothing true about what they do. Parameters are called `cont`, `fieldname`, `filter_max` and `value` even where they hold a list of names, display text, an item cap or a colour-item source. The private class that draws colour swatches and its draw method have names that suggest threading or invocation cancelling. I want every one of these to describe its real role, with the doc comment matching, and with no change in behaviour. Callers that pass positional arguments must keep compiling.

These extensions on `RepositoryItemComboBox` are thin. `AddNames` and the generic `AddItems<T>` add each element of a list to `Items`. `AddItem` wraps a text and a value in a `MyComboItem`, adds it and returns it. The `JArray` overload of `AddItems` adds each element's string form and adds at most `filter_max` of them when `filter_max` is above 0. `SetDataSourceEx` clears the items, adds the colour items, creates an instance of the private class `dg`, stores the combo box in `m_ItemThread`, and hooks `CancelInvocation` to `DrawItem`. That method casts `e.Item` to `MyComboColorItem` and draws a swatch before the text.

The code works. Its names are the problem. `cont` hides whether it holds names or items, and `fieldname` is really the display text of the new item. `filter_max` is a cap on the count, not a filter. `value` in `SetDataSourceEx` is the source list, which reads like a setter's implicit value. Worst are `dg`, `m_ItemThread` and `CancelInvocation`, since they point a reader toward threads and cancelled calls when the class only paints list entries. So I'm doing a pure rename. The lists become `names` and `items`, `fieldname` becomes `text` to match what `MyComboItem` receives, `filter_max` becomes `maxCount`, and `value` becomes `src`. The class becomes `DrawItemHandler`, its field `m_ComboBox`, and its method `OnDrawItem`, following the usual event-handler pattern.

I'm keeping the rename tight instead of also reshaping the code. For example, I could swap the handler class for a lambda that captures `_this`, or fold the generic and `JArray` overloads together. Either one changes structure and risks behaviour drift in something I only mean to relabel. The static `InvokeSerializer` field and `PushSerializer`, which returns null, have unclear purpose. I'll only update their type to the new class name and leave the rest of them alone. The doc comment on the `JArray` overload needs its two mentions of `filter_max` changed so it stays accurate. The logic it describes stays the same: the default of 0 means no limit, and a positive value caps the count.

On compatibility, parameter names in public methods are part of the call surface whenever a caller uses named arguments. Positional callers are unaffected, and the default on `maxCount` keeps the one-argument `JArray` call valid. Callers that write `filter_max:`, `fieldname:` or `cont:` would stop compiling, and no other file is being touched. So I still need to search the project for those named-argument uses before settling the new names. The nested class is private, which means its rename can't leak outside this static class.

Edge cases in behaviour should come through untouched, because the expressions are the same apart from identifiers. A `maxCount` of 0 or below adds the whole array. A cap larger than the array stops at `arr.Count`. An empty array adds nothing. `OnDrawItem` still returns early, as before, when the item is not a `MyComboColorItem`.

A test should pin down that this is behaviour-neutral. For the `JArray` overload, it should check the item counts with no cap, a negative cap, a cap below the length and a cap above it. `AddItem` should return an item carrying the given text and value, and it should be present in `Items`. `SetDataSourceEx` should replace any existing items with exactly the source list, in order. A compile-level check that the usual positional calls still build would also be worthwhile.